The server tests cover hosting a world, a second client joining by address, a taken name, a kept world and the status ping. Nothing checks that another connected player actually shows up in the host's world. We want a test proving that a remote player appears where its client says it is and disappears once that client disconnects. Without it, multiplayer presence could break silently.

The existing server tests already join a second client through Game.Join and send it packets, but they only look at block edits and handshake behaviour. None of them looks for a NetworkedPlayer in the host's scene. I want a test that plays a new world and joins a client named "Other". I will search FindObjectsOfType<NetworkedPlayer> by username. The client reports a position a few units from the local player, packed as name, x, y, z and two more floats (0 and 90) on packet id 0. One send could arrive before the host has spawned the remote player, so I send inside the WaitUntil loop, the way a moving client sends every frame. That also avoids guessing at timing.

The position has to be compared in the right space. The client speaks in offset coordinates, so I convert the target with FloatingOrigin.Origin.OffsetToUnity. I also add the NetworkedPlayer's own offset field, since the rendered transform is probably shifted by it. I will allow a tolerance of 0.01. After that, closing the client should remove the player, so I wait until Seen() returns null. The test pins down three things: the remote player spawns, it is placed where its client reports, and it is cleaned up on disconnect. I also extend the file's header comment to mention this case.